ReduceAttackAndMoveBuff has its two rates crossed. Setting reduceAttackIntervalRate slows movement, and setting reduceMoveSpeedRate changes the attack interval. Designers set one rate and get the other effect. Each rate should drive only the stat it is named for, both when the buff is applied and when it is removed.

Right now the apply step takes reduceAttackIntervalRate times baseData.MoveSpeed off MoveSpeed, and takes reduceMoveSpeedRate times baseData.AttackInterval off AttackInterval. removeFrom makes the same swap when it adds those amounts back. Because the two steps mirror each other, the stats end up back where they started, which probably explains why nobody noticed. The effect is still on the wrong stat, though. The fix is to pair each rate with its own stat in both methods. Renaming the fields would also fix it, but that would break every caller that sets them by name. Both methods must change together: removal has to recompute exactly the truncated int amount that was applied, and, as the comment says, base data must not change while the buff is on.

The combat rule test currently builds this buff with reduceAttackIntervalRate = 0.5 and expects MoveSpeed to read 2.0. In other words, it pins the bug. It should set reduceMoveSpeedRate instead and keep the same expected MoveSpeed. A further check could confirm that AttackInterval stays untouched when only the move-speed rate is set.